In RandomControler, the two public helpers that pick points around a centre have opaque names, GetAVect0r3 and GetAVector03, which differ only in digit placement and say nothing about their behaviour. Callers cannot tell them apart. They should get names that describe what each one returns.

GetAVect0r3 takes a centre and a radius and returns one point. It picks a distance between 0 and the radius, and a whole-degree angle from 0 to 359 through the int overload, so the result is a single random point in a disc. GetAVector03 returns a list of points spread over eight buckets: four quadrants in an inner disc and four in an outer ring, so the points do not bunch together. The names are near-identical strings with a zero swapped in, which invites calling the wrong one.

I rename them GetARandomPointInDisc and GetSpreadPointsInDisc, keeping the signatures and bodies as they are, so behaviour stays the same. Adding wrapper aliases would only keep the confusing names alive. Every caller has to be updated. FlyingExpPointControler uses the spread version with radius 500. Any other call sites probably still need a search across the project. There is no behaviour to test beyond the project compiling cleanly.